A second data extraction hands back the previous export's result immediately instead of waiting for the browser to answer the new request. Each call to ExtractData should deliver only the result of its own export, so repeated exports produce fresh data rather than stale output.

Today `_exportTask` is a readonly `ReplaySubject<ExportTask>` with a buffer of one, created once per handler. Replaying lets a subscriber that arrives after the browser answers still get the result. But the subject lives as long as the handler, so once any export has finished, it keeps replaying that value. The deferred block in ExtractData already makes a new `exportId` per subscription. The result subject does not get the same treatment, so a later extraction probably sees the old ExportTask before, or instead of, its own. Shrinking the buffer or clearing it would lose the late-subscriber behaviour. So I drop `readonly` and create a fresh subject inside the deferred block, next to the new `exportId`.

The subject has to be replaced before anything subscribes to it or sends the request for that run. I still need to check how the browser callback publishes into `_exportTask`. A late answer for an earlier `exportId` should not land in the new subject, so the callback probably needs to compare ids. A test should run two extractions back to back and check that the second one gets only its own result.